When UpdateGroupUsers syncs a group's membership, every missing user it creates gets the literal password "password". The password for new accounts should be configurable through the app settings instead. Also, calling it for a group that doesn't exist currently crashes rather than just reporting zero changes.

Today UpdateGroupUsers calls CreateGroup(groupName, false) and immediately iterates group.GetMembers(). When CreateGroup is told not to create and the group is missing, it probably returns null, so the loop throws. I'll guard for a null group and return result, which is still 0 at that point. That fits the int return, which counts accounts that were actually created. For each name that is not already a member, it calls CreateLocalWindowsAccount with a hardcoded "password".

I'll read the password from ConfigurationManager.AppSettings["NewUserPassword"] rather than adding a parameter, so existing callers keep their signature. If the key is missing it yields null, and how CreateLocalWindowsAccount treats that still needs a look. The test config needs a NewUserPassword entry. The ComputerTests case can then check that a newly added member such as c9 carries the configured value, "n3w-pw", and that the group update still returns the right count.